The steering wheel script is hard to read and maintain because its locals carry meaningless names: num1 and num2 for the screen size, vector1 through vector4 for touch positions and offsets, and matrix4x1 for the saved GUI matrix. Anyone tracing how a touch turns into a wheel angle has to work out what each one holds before they can follow the logic. Please give these values names that say what they are. Gameplay must not change at all: the wheel layout, touch handling, angles and the steering output should behave exactly as they do now.

Today Start copies Screen.width and Screen.height into num1 and num2 and tests them against 480 and 320 to pick the large or small wheel rect and touchrect. Update walks the touches with an index, converts each touch position into GUI space by flipping y against Screen.height, and stores that in vector1. It then uses vector2, vector3 and vector4 for the offset from pivotpoint that feeds Mathf.Atan2 when it computes angletpos1, angletpos2 and angletpos1final. OnGUI saves GUI.matrix in matrix4x1, rotates around the pivot, draws the wheel, and restores the matrix. None of these names hint at their meaning, so the existing comments end up doing the explaining.

For Start I could simply rename num1 and num2 to width and height. But the bodies of both ifs already read Screen.height directly to place the rects, so having two names for the same values is itself confusing. I'll test Screen.width and Screen.height directly in both conditions and drop the copies. Both values are read inside the same Start call, so the conditions see the same numbers they saw when they came from the copies.

In Update, vector1 becomes guiPosition, because what matters about it is that y is already in GUI coordinates, which is what touchrect.Contains and pivotpoint expect. Each of vector2, vector3 and vector4 is a single-use offset from the pivot, so I'll call all three fromPivot rather than inventing three different names. That only compiles if they live in sibling scopes. They do: one sits inside the Began branch, one inside the nested fingerid check under Moved/Stationary, and one inside the fingerid < 0 branch. None of them sits in a scope that encloses another, and guiPosition is declared once at the top of the loop body with nothing nested reusing that name. The loop index num2 in Update is separate from the one I'm removing in Start, and it remains as it is. In OnGUI, matrix4x1 becomes matrix, since it is just the saved GUI matrix that gets restored.

This is purely a naming pass. The conditions, thresholds, rect values, angle wrapping into 0..360, and the x = finalangle / 360 output all keep their present form. Any question about the logic itself, such as the two size checks or the release condition on Ended/Canceled, is a separate matter that deserves its own change rather than being folded into a rename, where it would be hard to review. The existing comments still describe the code correctly after the rename, so they stay, and now they read more naturally next to names like guiPosition and fromPivot.

Nothing outside this script refers to these locals, because they are method-local. The public and static members other scripts touch, such as TouchControl.controle_active and the fields on this class, keep their names. The same kind of cleanup is worth doing in the neighbouring scripts, such as the camera orbit, texture animation and GUI offset helpers, for consistency.

To check it, the project must compile cleanly, which confirms the fromPivot scoping. Beyond that, a quick play check should confirm the same behaviour as before. At a resolution above the thresholds, the wheel and touchrect should sit where they did. Touching inside touchrect should grab the wheel, dragging should rotate it, and sliding out or lifting should release it. x should still track finalangle / 360. A small-screen resolution should still pick the 160-pixel wheel.